On the registration-queue form, the mnemonic filter box is named rb3_ZJF, which reads like a radio button even though it is a text box. The register button is still called button2. The form should use descriptive names that follow the tb/btn convention used elsewhere. That makes the form and its UI tests easier to read and keeps them consistent.

Right now the form's designer declares a TextBox named rb3_ZJF inside panel2. Its TextChanged handler, rb3_ZJF_TextChanged, re-queries the waiting list through dcryBind, which passes rb3_ZJF.Text to Getdjry. The "登  记" button on tabPage2 is button2, and it is wired to button2_Click. The rb prefix is misleading, and button2 says nothing about what the button does. Other forms already use names like btnDJ and tbFullName. So I rename the box to tb3_ZJF and the button to btnDJ, along with their handlers. While I'm in the code-behind, I also rename isFirstOrder to isIndividual, because the check chooses the individual It_grgzb lookup over It_ttgzb.

This is a rename only, so behaviour must stay the same. The designer fields, the Name strings, the Controls.Add calls and the event wiring all have to follow. The tests look controls and methods up by string through Ui.Get and Ui.Call, so a missed name fails at runtime rather than at compile time. I need to update this test to get tb3_ZJF and to call btnDJ_Click. Its existing assertions still pin the behaviour: the mnemonic filter result, the "请输入条码后回车查看需要体检的人员！" prompt, and the "体检状态设置成功！" success message.